The handler that reacts when a view's settings window applies its changes is named as if it were a button click. It also carries a comment claiming the dictionary entry is removed inside the loop, which never happens. The name and comment should describe what the code really does.

When a settings window is created, its ApplyChanges event is wired to a method called ViewParamMediator_Click. That method finds the sender's owning form and walks the stored view/window pairs. On the first pair whose value equals that form, it calls ApplyChanges with the key and the window, then breaks. Nothing in that loop removes an entry. Even so, a comment just before the break talks about removing the entry before breaking so the dictionary is not changed during enumeration. That sends a reader looking for a removal that does not exist. The name also hides that the method handles the window's ApplyChanges event.

I'll rename the method to param_ApplyChanges, in the same style as the param_FormClosed handler beside it. I'll update the one subscription, which is the only reference I know of, but I still need to search the project for any other caller. Then I'll drop the misleading comment and keep the comment about looking up the owning form. Behaviour stays the same. A test should confirm that applying changes from a settings window still reaches the matching view's ApplyChanges and leaves viewParamList as it was.